The payroll report viewer does not do what its controls promise. On opening, the start and end date boxes do not show the report's period, and the views list stays empty. Changing the dates and asking for a refresh does nothing. Double-clicking a loan in the loan repayment report opens nothing, even though users expect to see that loan's installments. The viewer should show the report's period and its available views, redraw the report for the dates entered, and let users open the repayment schedule of the focused loan.

When the viewer loads, it clears the grid, binds it to CurrentReport.DataSource and then checks the layouts. It never copies DisplayOptions.StartDate and EndDate into dtEditStartDate and dtEditEndDate, and it never fills cmbViews. RefreshReport has an empty body, and so does DrillDownLoanRepaymentDetails. On load I will set the date boxes from DisplayOptions before binding. I will add every entry from CurrentReport.GetViewsList() to cmbViews, guarding against a report that returns Nothing, because not every report has views. RefreshReport can write the two dates back into DisplayOptions and then call the existing UpdateDataSource and FormatGrid. That reuses the same path the report already takes to rebuild its data. The reports probably read their period from these options, as the new pay slip report does, so no per-report code is needed.

For the loan drill-down, I take the focused row with GridView1.GetDataRow and return early if there is none, for example when the grid is empty or a group row has focus. The grid's DataSource is a DataSet. Its table 0 holds the loans and table 1 the installments, keyed by EmployeeLoanID. Cloning the DataSet keeps its schema and relations. I can then import only this loan and its installments rather than run a new query. The subset goes to frmEmployeeLoanDetails along with the ID and an "Employee - Loan" caption, and that form opens as an MDI child of the same parent. I still need to check that this constructor exists with that signature. I also need to confirm that the Employee and Loan columns are never null, because CStr would fail on DBNull.

A test should change the dates, refresh, and check that DisplayOptions carries the new period. A second test should focus a loan row, drill down, and assert that the child form receives only that loan's installments.